Loading plots and Aspen property sets from the XML database fails or touches the wrong object. Each time the loader needs the application, for adding a new object or for updating the default plot categories, it reads it from the collection using the argument 1. This collection does not treat that as "the first entry", so the lookup misses or returns something else. Loading should always use the application of the first object already in the collection, so saved, user-default and category-tagged plots load and appear under the right categories.

Inside the loader in ATVObjects, the application object is read as mCol(1).App wherever it is needed. That happens when an ATVAspenProperties object is added, when a chart's Category is merged into App.DefaultPlotCategories, when "User default plots" or "User saved plots" is added to that string, and when the loaded chart is passed to Me.Add. All of these assume that mCol(1) means "the first object in the collection".

That assumption is probably wrong for the collection mCol now is. On a keyed collection, an indexer taking 1 is likely read as a lookup for the key 1, not for position one. Keys here are names such as DBNode's "name" attribute or a ChartTitle, so no entry is keyed 1, and the call fails or finds the wrong thing. ATVList had the same confusion, where the default Item looked up the text of i as a key, and the service's message lookup compared a boxed Integer rather than text. So this is one instance of a broader indexing-versus-key problem, not a one-off.

I want the value at position zero, so I read mCol.Values(0).App at every place mCol(1).App appears. I could look up by a known key instead, but no key is reliably present when the loader runs. It only needs some existing object to reach the shared App, and the first value gives exactly that. I could also add a separate App field, but the loader already relies on the collection holding an object at this point, so adding state for it is not worth it.

The surrounding logic stays as it is. The category string is still built by assigning when empty and otherwise appending with ";" only when InStr finds no match. InStr still does a substring test, so a category that is a substring of an existing one is skipped, which is worth a separate look. The chart is still loaded from XML before it is added, so its key is the ChartTitle. Only how the application is reached changes.

There are edge cases. If mCol is empty when a plot node is hit, Values(0) throws, just as the old lookup could fail. The loader probably depends on an earlier object being present, so I should confirm that the order is guaranteed. Values(0) is also the first value in the collection's enumeration order, and with a dictionary that usually follows insertion order but may not after removals. That is only harmless if every object in mCol shares the same App, which I expect but should check. Every mCol(1) in this file needs the same treatment, so I will search the rest of ATVObjects for other instances.

A test should load an XML database that holds an Aspen property node, a chart with a Category, a "userdefaultplot" and a "plot". It should then check three things. First, both Add calls receive the application of the first existing object. Second, DefaultPlotCategories ends up as the category joined with "User default plots" and "User saved plots" by semicolons, without duplicates. Third, loaded charts are keyed by ChartTitle. It should also pin the case where a category string already contains the new category, so that nothing is appended again.